The index report reads its fonts from keys that belong to the index column: book title, chapter text block and index regular text. Other publishing reports use a different set of keys. Users' report font settings therefore don't reach this report. It should share the same title, header and body text styles as the other reports.

Today SetupReportSpecificSections looks up fonts with IndexColumnTextOptionsDictionaryKeys. BookTitle feeds xrLabelReportTitle, ChapterTextBlock feeds the first-letter header xrLabelFirstLetter, and IndexRegularText feeds xrLabelPersonIndexInfo. The other report classes are being moved onto the shared TextType keys. Their old keys are ReportFontOptions, TextOptionId and PublishingStyles. If the fontOptions dictionary becomes keyed by TextType, these index-column lookups probably miss. The labels would then silently keep their designer fonts. I'll map the title to TextType.Report_Title, the first-letter grouping to Report_Headers and the entry text to Report_Body, the same choices the sibling reports make.

I keep the null checks as they are, so a missing style still leaves the designer settings in place. I also keep the existing SetControlOptions flags: true for the header, false otherwise. I still need to check whether anything else uses IndexColumnTextOptionsDictionaryKeys and whether the options producer fills the TextType entries. A test should build a fontOptions with distinct Report_Title, Report_Headers and Report_Body fonts. It should then assert that each label picks up the matching one, and that an empty dictionary leaves the defaults alone.